The delete handlers for devices and for institutions each build their own "only delete what this user can see" condition from the session. The logic is copied between them. I want one shared rule, so the visibility limit on deletes stays consistent across lists and can't drift.

Today the device delete handler builds `scope` inline from the session. If `usertype` is 3 or higher, it appends a `yljg` equals-`jgdm` condition. If it is 2 or higher, it appends an `ssdq` condition, so institution users get both. Each record is deleted only when `GetRecordCount` with that scope finds it. The institution delete handler repeats the same block, with `jgdm` as the column and `SafeSql` in place of `SqlStr`. The only real difference between them is the name of the institution-code column.

I'll put the rule in a static `Scope(jgColumn)` on the existing `Rights` helper, next to `DictDenied`, and call it from both handlers. It keeps the same thresholds and the same order, and it doubles single quotes in the session values. I should still check whether `SqlStr` and `SafeSql` escape anything more than quotes.

A test should check three cases. A type-3 user can delete only rows from their own institution and district. A type-2 user is limited to their district. A type-1 user gets no extra condition.